The audit trail export writes messy XML in two places. A change to a whole value, where the change path is empty, comes out with an empty Path attribute instead of none. Embedded data dumps carry their original whitespace into the export. Readers of the export should get a clean document in both cases.

Each entry in _changes is written as a Value element, and its first item goes straight into the Path attribute. When that path is empty, meaning the change is to the value itself and not to a member, the export shows Path="". WriteAttribute probably skips null values, since the Signature attribute is already passed null when there is no signature. So the simplest fix is to map an empty path to null at the call site and let the attribute be left out, rather than add a special case inside WriteAttribute that would affect Old and New too. Old and New stay as they are.

For data dumps, the compressed XML is decompressed and copied node for node into _writer with WriteNode. The XmlReader is created with default settings, so whitespace text nodes from the stored document get copied too and mix with the export's own formatting. Creating the reader with IgnoreWhitespace drops them and leaves the content unchanged. A test should check that a root-level change yields a Value element with no Path attribute. It should also check that an exported data dump has no whitespace-only text nodes while its elements and attributes are still intact.